Task progress and enemy AI scripts misbehave at the edges. A finished task should be reported done only once. A task with an unrecognised target type should show progress relative to its start. An AI script row that mixes a named event like "death" with a timed one should still fire the timed action.

The kill task in the meta-game test finishes when `st_enemy_killed_total` reaches 35. Today the test only checks that `done` contains it, which would still pass if the completion were reported twice. I am tightening that check to require exactly one entry. I also want to cover a blank `target_type`. It should fall back to relative counting, so at a total of 40 the task reads "25/20", counted from its starting baseline. It should not fall into some absolute branch or fail. I still need to check how the progress code handles target types it does not know.

For AI scripts, an event list such as "death,5" paired with "mp_1,Patrol" is probably not handled well now. The named event has no timer, and it should simply produce no trigger rather than throw off the pairing. The test should pin down three things. After `CalcAI`, `IsAllTriggered` is true. Once `generateTime` is 5, `NextTrigger` gives `ACTION_PATROL`. The named event's slot must not consume or shift the action that belongs to the timed event next to it.